When the colour scale is automatic, the top view's level map takes its legend and colour range from every computed level. That includes the grid points kept around the edge of each zone, outside it. The map itself is cut to the zones, so the legend can span levels that never appear on screen, and the colours inside the zone are squeezed into part of the scale. The colour range should follow only the levels at points inside a zone or on its edge, so the legend matches what the map shows.

Today ScaleColorSpectrum takes its minimum and maximum from levels.Start.txtv and txtw. These are the statistics' bounds, and they count every grid point in the mask, including the ones kept around the zones. The painter already cuts the map to the zones, so those outside points add to the range but are never drawn. A relative map is unaffected, because it replaces the range with minus RelativeRangeDb below 0 dB. The narrow-range widening and the NaN handling also stay as they are.

I want to compute a separate range from the markers of the MappingLevelsState layout. A marker counts when its Alignment shares a bit with Layout.Mask, so it is one the statistics count, its Level is not NaN, and its position falls in a zone path from project.Nodes. A point on the boundary should also count, so I test IsOutlineVisible with a thin pen as well as IsVisible. Otherwise edge points could drop out because of floating-point rounding. I would rather not change the statistics themselves, since other displays probably rely on them counting the surrounding points. If nothing is found (no project, a different ILayoutInfo, or no markers inside), the code falls back to the old bounds. The GraphicsPaths and the pen need disposing.

The painter has to agree on which markers it draws. Its filter is currently Alignment <= Peak, but a coarser grid's marker also carries the finer grids' bits. So it should be a bitwise test against the peak mask, matching how the statistics count markers. Otherwise the zone interior could show holes.

The test should fix 1 kHz, no bandwidth and weighting 0. It should check that cells along a line through the zone are all painted, and that the range sits between about 74 dB at 18 m and at most about 92.2 dB near 2 m. Those bounds are what the in-zone levels span, as opposed to the wider range of the surrounding grid.